In tse_DataMgr, the three SetVar overloads, the function-running method and the condition-checking method each declare a local variable with exactly the same name as a class field: _GlobalVar, _GlobalFunc and _GlobalIf. The code still works, but only because every use of the field is written with "this.". That makes these methods hard to read, and a small edit could easily hit the local copy when the store was meant, or the other way round. I want the locals to have names that clearly differ from the fields, with no change in behaviour.

The SetVar overloads take a string, a float or an int. Each one fetches a record with this._GlobalVar.GetData(_id) and stores it in a local also named _GlobalVar. It then fills that local in, or changes it, and writes it back with this._GlobalVar.AddDicData or this._GlobalVar.SetDicData. The function-running method fetches a local _GlobalFunc from this._GlobalFunc in the same way, but only reads it and never writes it back. The condition method fetches a local _GlobalIf from this._GlobalIf and only reads its cond. Inside these bodies, the bare name means the local record and "this." means the store, and nothing else tells them apart.

That is the real problem. Nothing is broken at runtime, but the code is fragile. The comment in the string overload says existing entries go through SetDicData "because the record is a copy that must be written back". So the difference between the copy and the store is exactly the thing a reader has to keep straight. When both have one name, dropping a single "this." compiles or fails in confusing ways, and someone reviewing the code has to check every line by hand.

I will rename the locals to globalVar, globalFunc and globalIf, in lower camel case. This fits normal C# naming for locals and makes them stand out at once from the underscore-prefixed fields. The other choice the code hints at would be to rename the fields. But those fields are used all through the class, and probably by other scripts and maybe by Unity's serialization, so renaming them risks much more than renaming three short-lived locals. I will also leave the other locals, such as _temp, strCal and iMax, alone. They clash with nothing, and changing them would only add noise.

Behaviour must not change. Every read and write of the local has to move to the new name, including the out arguments to int.TryParse, the name null-or-empty checks, the type branches, the cond reads in the condition method and the data.Split(';') in the function method. Every "this._GlobalVar", "this._GlobalFunc" and "this._GlobalIf" call stays exactly as it is. The early returns stay the same: return in the SetVar create branches, plain return in the function method, and return false in the condition method. The comment about the default value being written, so that ResetVar restores the first value, also stays accurate.

Nothing outside these method bodies should need to change, since only local names are involved. I would still search the rest of the file for other methods that shadow these fields the same way, such as getters or a ResetVar, that may deserve the same treatment. That is a separate follow-up, not something I am assuming is there.

A test should pin down behaviour that must survive the rename. SetVar with a new id and the string "5" should create an int entry whose default and data are both 5. Calling SetVar again on that id should update data_int but not def_int. The float overload should store a type-1 entry as a string. The int overload on an existing type-1 entry should write data_str. The condition method should return false for an unknown name. The function method should return quietly for an unknown name.